The PCB detail command no longer builds against the current board-data and utility classes. Some type names are ambiguous, and the shape hit test it calls is probably no longer available under that name. It needs to compile again, with its hit/contain results unchanged, including outline touches.

In the non-contain branch, the command returns the result of Vectors.GetHitOrContainsAny2(y, x) for the first area piece that is not inside a cutout. That result alone decides hit or not for the object. Polygon and DrcErrorConfig are probably now declared in more than one of the imported namespaces, so the bare names no longer resolve. I'll add using aliases that point both at Renrano.Data.PCB, as the sibling command files do, rather than rewriting each use with full names. The "2" variant is probably gone from Vectors. The general GetHitOrContainsAny takes a containsOnline flag, and passing true makes a touch on the outline count.

I still need to confirm that the old call treated outline touches as hits. If it did not, the flag has to be false instead. A test should check three things. An object that only touches an area piece's outline must keep its previous verdict. A crossing object must report a hit. The first qualifying piece must still decide the result without later pieces being tried.